When the service starts, the "service started" realtime event is published before the host, and with it the message bus, has finished starting. As a result the event can be lost or can fail. It should go out only once the application has actually started, so subscribers reliably see that the service came up.

Right now, Program.cs calls Helpers.PublishRealtimeEvent with a RestoreMDServiceStartedMessage right after the status file gets its "Service - Started" entry. That call happens before app.Run(). At that point the host has not started its hosted services, so whatever publishes realtime events (probably the Wolverine-backed bus) may not be ready yet. The message would then be dropped or throw. The test helper that enables publishing starts the host before turning publishing on, which suggests the same ordering is needed here.

The simplest fix is to defer the publish with app.Lifetime.ApplicationStarted.Register, so it runs once startup completes. The message arguments stay the same. One edge case: the timestamp is now captured later, at callback time. Another: the callback runs on the host's thread, so an exception inside PublishRealtimeEvent could surface during startup, and I should check how it handles failures. A test should confirm that the started message arrives on its queue after the host starts.